The contacts query code still imports the old PCSuitLibary namespaces, along with a few CoreUtils namespaces that are no longer used. That library's types now live under DALMEVIA.PCSuit, so these references break the build. The file should compile against the consolidated namespaces again.

The contacts query class already sits in namespace DALMEVIA.PCSuit. Its usings still point at PCSuitLibary.CloudServer, PCSuitLibary.Cache, PCSuitLibary.Delegates, PCSuitLibary.UserLog, PCSuitLibary.UserLog.Data and PCSuitLibary.DataStruct. With the library folded into DALMEVIA.PCSuit, those namespaces no longer resolve. I repoint each one to its DALMEVIA.PCSuit counterpart. Delegates and DataStruct probably have no sub-namespace of their own now, so I drop them, or let them fall back to DALMEVIA.PCSuit itself, which the enclosing namespace already covers. I also drop CoreUtils.Consts.AndroidDataTables and CoreUtils.Consts.AndroidOS because they look unused. The Type alias still names AndroidDataTables.Type in full, so it stays.

CacheStatus seems to be nested under CacheWatcher now. I add an alias for it, as the sibling contact files do, rather than qualify every use. The file also already has a using for DALMEVIA.PCSuit.UserLog, so the repointed one duplicates it. That is harmless, but I should probably keep just one. The check is a clean build with no ambiguous-reference errors.